The player profile has no record of free rebirth points and no record of the defence team a player sets up for the Dying Abyss mode. It also offers no way to reset a profile to the default template at a chosen level. Milestone tracking and other features need this state.

Right now the profile holds things like the unrewarded events list and notification settings. It has nothing for rebirth points or a Dying Abyss defence, and callers cannot reset it. I'm adding a Rebirth holder with FreeRebirthPoints and a dyingAbyssData holder whose DefenceTeamString stores one character per hero id, starting empty. I'm also adding Profile_Refresh(level), which rebuilds the profile through CreateLocalProfileFromTemplate and then sets Level.

I mark the defence data [TemplateIgnore], like UnrewardedEvent, so the template probably skips it. Rebirth is a get-only property, so its points are probably meant to come from the template. That needs a check against how template copying treats read-only properties.

Order matters in the refresh: Level must be set after the template rebuild, or the rebuild would overwrite it. A test should confirm that the given level survives the refresh, and that the defence string starts empty on a new profile.